Reading and writing Modbus holding registers on the device class is synchronous only, and the doc comment says so outright. Callers on a UI thread or in async code need awaitable read and write calls so the app doesn't block while a transfer is in flight.

Today ReadModbusHoldingRegs builds a message, sends it, and hands back msg.RXMessageBin without checking the send result, so the caller must validate the reply. WriteModbusHoldingRegs, the function 16 write, returns a string. Both block the calling thread for the whole round trip, and the read's summary says "No async version." I'll add ReadModbusHoldingRegsAsync and WriteModbusHoldingRegsAsync, which wrap the existing sync methods in Task.Run, and drop that phrase from the summary.

Wrapping keeps a single code path for framing and reply handling, so the sync and async calls can't drift apart. A truly async transport in the comms layer would be a much larger change. The semantics carry over unchanged: the read still returns whatever reply bytes came back, unvalidated, and exceptions now surface when the task is awaited. One thing I haven't confirmed is whether the underlying comms object tolerates concurrent calls from the thread pool; overlapping awaits probably need serialising by the caller. Tests should show that each async method returns the same result as its sync counterpart for the same arguments, and that exceptions propagate on await.